The self-pay settlement screen in the outpatient fee module is hard to read because several local variables have throwaway names. These are `temp` for the settlement record, `ret` for both the server response and a rounded amount, `val`, and a lambda parameter `a`. Someone maintaining the payment flow has to keep working out what each one holds, and the two unrelated uses of `ret` make this worse. Please give these locals names that say what they contain. The screen's behaviour, the request it sends and the amounts it computes must stay exactly the same.

The settlement handler loads the MzSettlement from param under MzSettlementEntity.TABLE_NAME into a local called `temp`. It fills in the invoice number, the pay order number, the settlement flag, the pay type, the discount, the cash received, the other-diagnosis fields and zeroed insurance amounts. It then posts the record to "MzSettlement/Settlemt" and keeps the reply in `ret`. Later it reads `ret.Status`, `ret.One<String>` and `ret.Message`. In another method, the "01" rounding branch takes ShiShouJinE into `val`, floors it to one decimal place into another local also named `ret`, and sets YouHuiJianMian from the difference. The pay-type dictionary is built with lambdas whose parameter is `a`.

The code works, so there is no bug here. The need is about reading it. `temp` hides the fact that this object is the settlement row being sent to the server. `ret` means a network response in one method and a floored decimal in another, which makes searching and reviewing confusing. I'll rename them: `temp` becomes `settlement`, the response `ret` becomes `response`, `val` becomes `realAmount`, the floored `ret` becomes `flooredAmount`, and the lambda parameter becomes `payType`. Each name says what the value is, in the words the surrounding code and comments already use.

I thought about larger cleanups that the code seems to invite. One is pulling the block of settlement field assignments into a helper. Another is renaming the Pinyin properties like ShiShouJinE and YouHuiJianMian, or fixing the "Settlemt" endpoint string. I'm leaving all of them alone. Properties and the endpoint string reach beyond this method, through bindings, the server route and serialization. Changing them is not a local rename and could change behaviour. This change stays limited to locals and lambda parameters, which nothing outside their method can see.

The edge cases are about not changing meaning. The `as MzSettlement` cast and its comment that param must hold one stay as they are. I'm not adding a null check here, because that would be a behaviour change. The `.Add(MzSettlementEntity.TABLE_NAME, settlement, true)` call still uses the same key, so the request payload is the same. The rounding arithmetic, Math.Floor(x * 10) / 10 and the subtraction, keeps its exact form and only gets new operand names. `diff` is already clear, so it keeps its name. I need to check that `settlement`, `response`, `realAmount`, `flooredAmount` and `payType` don't clash with any field, property or other local in scope. A clash would not always cause a compile error. It could quietly shadow a member, and that is a risk I want to rule out.

Nothing else should need to change. The renamed identifiers are local, and I expect no other file to refer to them. I'll still search the method bodies to be sure every use of `temp` and `ret` inside the if (!IsOutline) branch and its else-alert is updated. If one is missed, the build will catch it.

A test should confirm behaviour is unchanged. First, a successful settlement sends the same fields under the same keys, stores the FeeCostViewRow string in param, and updates MZInvoiceCode. Second, a failed response still shows response.Message in the alert. Third, choosing "01" with a ShiShouJinE such as a value ending in .44 gives a discount of the fractional remainder below one tenth, the same as before.